The test suite repeats the same database setup in several places. Page tests and data tests each insert their own lab back-days parameter rows and procedure-group rows, with copy-pasted SQL and parameter lists, and the page tests keep a private helper that the data tests cannot use. I want this setup written once and shared by every test class, so that a schema change means one edit instead of several.

Today PageTests has a private BackDays function. It makes a new head-office code with NewCode, inserts a lab_parameter row with that back_days value, and returns the code. DataTests does the same insert inline, with the 7 written into the SQL. Procedure groups are worse. Both classes loop over tuples and call Exec with an INSERT into procedure_group (pg_code, pgc_desc, module). The page test uses one module code for every group. The data test spreads its three groups across two modules. The duplication exists because the shared Db module, which already holds Exec, NewCode and AddTest, has no helpers for these two tables.

I'll move BackDays into Db as-is, with its days parameter, and drop the private copy from PageTests. I'll also add a small AddGroup(pg, desc, moduleCode) sub there. I prefer one call per group over a helper that takes a tuple array: the data test needs more than one module across its groups, and separate calls read more plainly than tuples. After that, DataTests calls BackDays(7) and AddGroup three times, and PageTests calls AddGroup twice. Any other callers of the old private BackDays probably resolve to the module function without edits, but I should build to confirm nothing else clashes. Behaviour has to stay the same, so the existing assertions are the check: back days of 7 or 0, the groups filtered by module, and the page's group rendering.